The test that seeds UNDATED, CURRENT, EXPIRED and FUTURE codes into each table casts DBNull.Value to object inside its conditional arguments. The cast is no longer needed and clutters an already long line. It should read cleanly and insert exactly the same values as before.

For each table in the loop, the test deletes all rows. It then inserts four codes through Scalar, and for each date it passes either DBNull.Value or DateTime.Now shifted by the given day offset. The conditionals carry `(object)DBNull.Value` because DBNull and DateTime have no common type. Older C# could only type such a conditional through an explicit cast on one of its branches. With target-typed conditional expressions, which came in C# 9, the conditional converts to the parameter type, probably object in a params array for Scalar. That makes the cast redundant, and analyzers tend to flag it. This depends on the project's language version allowing target typing, which is worth confirming alongside the other files changing with this.

I drop the cast on both date arguments instead of changing the other branch or adding a helper. That keeps the line minimal and its meaning identical. The null branches still insert DBNull.Value and the dated branches still insert a DateTime. The existing assertion, that only CURRENT and UNDATED load, keeps pinning the behaviour, so no new test is needed. The build just has to compile without the cast.